On the native import page, pressing Clear empties the front and back pictures. The page still thinks it is on the back side, though, and the import button keeps its back label. A user starting the item over gets the wrong sequence. Separately, when a picture cannot be encoded, the item is still sent with an empty image buffer instead of the failure being shown. After Clear, the item should start again from the front import, and encoding failures should surface rather than send a broken item.

Today clearButton_Click nulls frontImgPictureBox, backImgPictureBox and the crop control's image, but it leaves isFrontImg and importButton.Text alone, as its own summary admits. After a front and back have been imported, clearing and importing again treats the next file as a back, and the button label is stale. The fix is to reset isFrontImg to true and restore importButton.Text to Resources.Strings.niImportButton1 inside the existing try, so the page returns to its initial front state. I'd rather reset those two fields than rebuild the page, because the pictures are already cleared there.

BmpToByteArray swallows every exception and returns null, so a missing picture becomes an empty buffer in the sent item. It should rethrow instead. The caller's handling probably shows the error and skips sending, but that still needs a look. A test should import front and back, clear, and check that the import text matches the initial front label. It should then import both sides again and check that the sent item carries the second-pass front and back pictures.